The test host hard-codes raw scene build indices: it boots with scene 0 and treats index 3 as the ship scene when printing crew and tank status. If the scene order changes, boot and ship-state reporting silently break. The host should follow the game's own scene identifiers.

Right now the host's reset path calls SceneManager.LoadScene(0) after Engine.Reset() and Scenes.Register(). The state dump checks SceneManager.GetActiveScene().buildIndex == 3 before it adds the crew line and the tanks/screen line built from Overseer, UserData and ShipScreenInit. Both numbers are magic values. They probably match the registration order today, but nothing ties them to the game's own notion of which scene is the loader and which is the ship. TransitionManager already exposes idSceneLoader and idSceneShip, and the game presumably uses those for its own transitions, so the host should reference them too.

I could define local constants in the host. That would still duplicate knowledge that can drift. Using the TransitionManager fields keeps one source of truth. I still need to check that Scenes.Register() assigns build indices that agree with those ids. A test should pin down that reset lands in the loader scene, and that the crew and tanks lines appear only while the ship scene is active.